The mapping-picker component has two problems. When the registry of robot configs fails to load, the failure is sometimes never shown, for example when the load happens on placement or from the menu rather than during a solve. And when the saved selection can't be resolved, the component quietly rewrites the selection to identity, so the next save throws away the user's choice. The load failure should stay visible, and the user's selection should survive.

Today the registry load catches exceptions and calls AddRuntimeMessage right there. That only sticks if the load runs inside SolveInstance. When it runs from placement or a menu handler, the message is cleared by the next solve, so the user never learns the registry is empty. I'll keep the failure text in a field, _registryError. I reset it at the start of each load attempt and set it in the catch. SolveInstance then emits it as a warning next to RobotConfigLoader.LastLoadWarnings. Because every solve shows it, it doesn't matter where the load happened. Emitting it straight from the catch can't fix this, because the catch isn't always on the solve path.

The second problem is in the fallback when no mapping is found. The code sets mapping to JointMapping.Identity6, which is fine for output, but it also overwrites _selectionKey with IdentityKey. Write then persists "identity", and the user's selection is gone after one save with a missing config. I'll keep the identity mapping as the output but leave _selectionKey untouched. The warning that uses the requested key and the list of available keys still works as before. It's worth checking what the menu checkmarks show when the selection doesn't match any entry. A test should pin down two things. First, a selection that isn't in the registry survives a write/read round trip. Second, a registry load that throws outside a solve still produces a warning on the next solve, and that warning clears once a later load succeeds.